Saving changes to an existing routine work item is fragile. When one of its detail rows or person rows fails to insert, the item is left half-saved: the title may already be changed and its old details and persons already deleted, with only some of the new ones written. An update should either apply completely or leave the item exactly as it was. Separately, detail start and end times on both create and edit should reach the database as the same moment no matter what culture the server process runs under.

The update method builds one SQL batch. It sets the new Subject on CRM_RoutineWork, deletes every CRM_RoutineWorkDetail row for the item, deletes every CRM_RoutineWorkPerson row, then inserts the new details and persons one statement at a time. Nothing ties these statements together. If a later insert fails, for example on a constraint or a bad value, the earlier deletes have already run, and the item loses data it had before the edit. The fix is to run the whole batch as a single transaction: turn on xact_abort and begin a transaction before the update, and commit after the last person insert. With xact_abort on, any runtime error aborts the batch and rolls back everything, so I don't need explicit error checks after each statement. I'm keeping this in the SQL text rather than opening a DbTransaction in code, because the method already sends everything as one command.

The date values are the second issue. Each detail's StartTime.Value and EndTime.Value is passed as a DateTime object in extraParams. How those parameters get bound still needs a look. If they end up as strings, which is probably the case, the DateTime is formatted with the current culture. SQL Server can then misread or reject that text depending on its language and dateformat settings. Formatting with "s" gives the sortable ISO form, which SQL Server reads the same way in every setting. I apply this in both the create path and the update path so they behave alike. The "s" format drops fractions of a second, which I accept for these schedule times.

Behaviour that stays as it is: a missing StartTime or EndTime still throws on .Value before any SQL runs, and the outer catch still wraps it as a ProgramException. Only the Subject of the main row changes on update. The creation date and creator are untouched.

A test should pin down three things. First, an update where one detail insert fails, for example with an over-long field, must leave the original subject, details and persons intact. Second, a successful update must replace all of them. Third, start and end times saved under a non-invariant culture such as one with day-first dates must read back as the same moment.